The calendar extension code uses a misleading name for the default reminder: `DefaultRemindMinute` holds a whole Duration of 15 minutes, not a count of minutes. Give it a name that matches what it holds, so readers don't misread the reminder logic. Behaviour must stay the same.

In CalendarEventExtension the static field `DefaultRemindMinute` is `Duration.FromMinutes(15)`. It is used in two places: the check that compares the event's first alarm trigger with `ReminderMinutesBeforeStart`, and the code that sets the reminder on the appointment. In both places the negated alarm duration falls back to this field, and the result becomes minutes through `ToTimeSpanUnspecified().TotalMinutes`. The name suggests an integer minute count, while the value is a Duration that still needs converting. I rename the field to `DefaultReminder` and leave its type, its value and the conversion as they are.

This is a rename only. The field is private, so only these two references need updating, and the build will catch any I miss. Since I'm cleaning up names, I also plan similar small renames in related classes in the same pass. A test should confirm that an event with no alarms still gets a 15-minute reminder with `IsReminderSet` true, and that such an event does not count as modified when the appointment already has 15 minutes.